Market loan estimation and market loan requests break for players whose device locale uses a comma as the decimal separator, such as French or German. The growth rate and estimated structural profit go to the server formatted in the local style, so the backend receives something like "1,5" where it expects "1.5". The retry after a token refresh can also misread these values. These fractional values need to be sent and read back the same way on every device, whatever the regional settings, so that loan estimates and loans work for all players.

Both SendMarketLoanEstimation and SendMarketLoan build a Hashtable of form fields. They call ToString() with no arguments on the float growthRate and the double ts, which fill "growthRate" and "estimatedStructuralProfit". The long amount and int duration are converted the same way. Those are fine, because integers carry no decimal separator. The float and double, though, use the current thread culture. Under a comma-decimal culture they come out as "0,05" and similar strings, and the server probably can't parse those as numbers.

There is a second place where this matters. When a response comes back unauthorized, each handler calls AM.API.User.Refresh and then calls the send method again. It rebuilds the arguments from passedParams using float.Parse and double.Parse, again with no culture. Once I make the outgoing strings invariant, those parses have to be invariant too. Otherwise, on a comma locale, "1.5" would be read wrongly or would throw during the retry. Formatting and parsing have to agree, so I'll pass CultureInfo.InvariantCulture on both sides and add the System.Globalization using.

I could set CultureInfo.CurrentCulture to invariant globally at startup. That would also change how UI numbers are displayed, and it reaches well beyond this request path. Another option is to normalise the string inside AM.CreateFormLegacy. That helper only sees strings and can't tell a decimal comma from any other comma, so it isn't a good place for this. Fixing it right where each value is converted is explicit and local. For SendMarketLoanEstimation the values go into postHeaderBeforeSorted, which is then copied into postHeader, so the fix in the first Hashtable carries through to the copy. I'll leave the integer fields as they are. Whether other methods in this class send floats the same way still needs a look, but I'll keep this change to the two loan calls.

Edge cases: the default ToString on float in older .NET can round to fewer digits than the value holds. Making the culture invariant doesn't change that precision, so the round trip through passedParams behaves the same as before apart from the separator. Very large or very small doubles may come out in exponent notation such as "1E+20". double.Parse with the invariant culture accepts that on the retry, but whether the backend accepts it still needs a look.

A test should set the thread culture to something like fr-FR, call both send methods with a fractional growth rate and profit, and check that the form fields contain a dot separator. It should also run the unauthorized retry path and check that it rebuilds the same float and double values without throwing.